When a database path ending in a backslash or slash is entered in the configuration wizard, creating the database yields file paths with a doubled separator. The wizard should accept the path with or without a trailing separator and produce correct file paths either way.

In createDatabase the wizard passes dbdatabasepath to the UpgradeManager constructor exactly as the user typed it. The create script that UpgradeManager runs probably joins the path and the file names with a separator of its own. So a path entered as something like "D:\Data\" ends up with two separators before the data and log file names, and the server may refuse or misread that. The simplest fix is to normalise at the call site by calling TrimEnd('\\', '/') before handing the path over. I'll add a comment explaining that the script supplies the separator itself. Making the script detect the trailing character would spread the fix into SQL, which is harder to reason about.

I trim both slash kinds so forward-slash input behaves the same. One edge case needs a check: a bare drive root like "C:\" becomes "C:". After the script adds its separator that gives "C:\file", which is still correct. A test should cover inputs with no trailing separator, one separator, and several, and confirm each produces the same path that UpgradeManager receives.